Today only units that carry the zombie claws can bite and spread infection, because the bite travels with the claw weapon. A zombie without claws, such as the Zombie Snake, cannot infect anyone. The bite should come from the bite move itself, so any unit that has that move infects the enemy beside it, and units without the move do not.

At present the ZombieBite component is put on the claws object in the claw setup, and its effect comes from GetZombificationEffect. CopyClawSetup then passes it to every per-unit claw, so biting depends on holding the claws. The bite move built from the vampire bite ("zombiebite") is stored as ZombieBiteMove but carries no ZombieBite of its own. I want to attach the ZombieBite, with the same zombification effect, to the bite move right after its damage children are stripped. That is also before ZombieBiteMove is set, so a failure in the parenting block cannot leave the stored move without the component. Then I drop the copy on the claws. Keeping both would let clawed zombies carry two ZombieBite components, probably infecting twice.

The test should use the weaponless Zombie Snake and check that by 0.3 s the log shows "[Zombie] Infection attached to Footman" and the footman is infected. It should also spawn an "Exploding Host Zombie" and check that no ZombieBite exists anywhere in its children, inactive ones included, which pins down that units without the move do not bite. I still need to check whether other units relied on the claw-borne bite.